The attribute-lookup methods in the NorviRo message classes (the SIMError, SIMServerInfo and OEMInfo messages, among others) wrap every enum case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. This is not idiomatic C#, it adds noise, and it makes these classes differ from the usual style, which makes reviewing and grepping harder. I want every case label in the field-attribute and class-attribute switches written in the plain form. Behaviour must stay exactly the same: the same attribute objects, names, Form and namespace settings, and null defaults for each field id.

Right now each message class has a nested switch. The outer switch picks the field by a numeric `fieldId` (970741, 702862, 914074, 7593564, 3481625 in this file). The inner switch then matches `attributeName` against members of `XmlManagedMsg.AttributeEnum` and returns a new attribute instance: an `XmlAttributeAttribute`, an `IMWSDataMember`, an `XmlElementAttribute("ErrorParams")` with unqualified form, or a `ListAttribute("String")`. Anything else falls to `default` and returns null. `getClassAttribute` works the same way for `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute("NorviRo_SIMError")` with an empty namespace and `IsNullable = false`. Every case label has its enum constant in parentheses.

Those parentheses are legal. A case label takes a constant expression, and a parenthesized constant is still a constant, so the compiler produces the same jump table either way. The problem is only about style. The parentheses suggest the label is some computed expression, they differ from the rest of the code base's switch style, and they break simple searches for `case XmlManagedMsg.AttributeEnum.X:`. Nothing is broken at runtime. That is the reason to keep this change strictly about the text and leave the logic alone.

One option is to restructure instead: collapse the repeated per-field switches into a dictionary keyed by field id and attribute, or pull out a helper for the `XmlAttributeAttribute`/`IMWSDataMember` pair that repeats for nearly every field. The code invites that. But it would change how lookups work, allocate differently, and raise the question of whether the attribute instances are meant to be fresh on every call. It would also make the edit much harder to review across several message classes. So I am only dropping the parentheses and leaving every return expression as it is.

I need to be careful with the edge cases. The `ErrorParams` case has a comment saying its unqualified `Form` must match the property declaration. That comment and the object initializer must stay exactly as they are. The inner switches have no fall-through. Every case returns, and the outer `case` for each field id ends with the inner switch, whose `default` returns null. So nothing about control flow depends on how the labels are written. I also must not reorder labels or change which enum members are handled per field. For example, field 702862 handles `ListAttribute` and `XmlElementAttribute` but not `XmlAttributeAttribute`, and that difference carries meaning.

The same parenthesized pattern appears in the sibling classes for `NorviRo_SIMServerInfo` (fields 2606190 and 16063704) and `NorviRo_OEMInfo` (fields 13436903, 7981234 and 2927714). Those need the identical treatment in the same change, so the style ends up consistent. Other message classes in the project probably use the same pattern, and I should search for `case (XmlManagedMsg.AttributeEnum.` to catch them. If something generates these classes, its template probably needs a look too, or the parentheses will come back.

Testing should pin down that behaviour is unchanged. For each class, calling the field-attribute lookup with each handled field id and enum value should return an instance of the expected attribute type. The `ErrorParams` element should still have `XmlSchemaForm.Unqualified`. Unhandled combinations should still return null. `getClassAttribute` should still produce the root attribute with the right element name, an empty namespace and `IsNullable` false. A round-trip XML serialization of a message would also confirm that the wire format has not shifted.